Every model class that owns a Metadata child collection has its own collection index for it, such as the ones for ExtendedProperty and UnknownRecordList. It is the same collection each time, but code that wants "the metadata children" of any object cannot refer to it in one way and has to know each owning type. I want all of these classes to use one shared index for their Metadata collection. Each class should also own its own cached property descriptor lists. Loading, merging, acceptance checks and the property grid must keep working as they do today.

ExtendedProperty uses CollectionIndex.ExtendedProperty_Metadata wherever it deals with its metadata children. That covers the static MetadataCollectionMetadata, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, the ChildrenWrapperPropertyDescriptor in the specific-properties list, and the Match.SkipProperty check in MergeSequencesOrder. UnknownRecordList follows the same pattern with UnknownRecordList_Metadata. Each index names a collection that behaves the same everywhere: it accepts an AbstractMetadataKind only when that kind's IsAllowedIn allows this parent. The type prefix adds nothing. It only forces callers to switch on the owner before they can address the collection.

I plan to move every one of these sites in ExtendedProperty to a single CollectionIndex.Metadata, and to do the same in UnknownRecordList and the other metadata owners. Every switch, the collection metadata, the load call, the wrapper descriptor and the merge check have to agree on the index. If one is missed, TryGetChildCollection returns nothing for an index that AcceptsKindInCollection accepts, or the loader fills a collection the getter never hands back. I am not adding a mapping from the shared index to each per-type value. That would leave two names for one thing, and the switches already dispatch per class, so a shared value does not clash inside any single class. Once the per-type members have no users they can probably be dropped from the enum. I still need to check that nothing persists the numeric value of CollectionIndex, such as in undo records, merge state or caches written to disk, because renumbering would break those silently.

The lazily built specificProperties, inheritedProperties and propertyCollection fields get declared as private statics in ExtendedProperty itself, and in WebReferenceMethod and UnknownRecordList as well. The getter already tests specificProperties for null and fills it once, so the field must belong to this type. If the lists were shared with another class, one type's descriptor list could be handed to another. I still need to find where these fields are declared now. If another partial part of the class declares them, that declaration has to go, or the class will not compile.

In the same pass I am removing the using directives these files no longer need. In ExtendedProperty those are ServiceStudio.Flows and BridaNia.Internal.Common. Other files have long alias lists with entries nothing uses, and a few namespace usings change to global:: qualification. That change guards against a nested ServiceStudio namespace shadowing the intended one inside namespace ServiceStudio.Model. Some PropertyType references become fully qualified for the same reason. None of this should change behaviour, but the build will tell me if a removed using was still needed.

One edge case is InitializeCollectionDuringLoad. The collection must still start read-only before a load, or writable when the feature allows system objects in that index. The condition depends on the index, so I need to confirm the shared index is configured as able to hold system objects wherever the old per-type ones were. Another is MergeSequencesOrder, which must keep skipping the reorder when the match says to skip that property. It must also raise ChildMoved only when MergeOrderWith reports a change.

Tests should cover the following. Loading a model with metadata under an ExtendedProperty fills Metadata. TryGetChildCollection with the shared index returns that same sequence. ChildCollectionIsEmpty agrees with it. AcceptsKindInCollection accepts allowed metadata kinds and rejects other kinds. The property descriptor list still contains a single "Metadata" wrapper. A merge that reorders metadata produces the foreign order. Running the same checks against UnknownRecordList would confirm that one index now works across owners.